The register screen, the login screen and the main login screen each carry their own copy of the same account handling. Each hides the loading overlay when it starts, and the account screens read the typed name and password and show the "please enter name and password" toast when either is empty. Any fix or change in wording now has to be made in several places and can drift apart. These screens should share a single behaviour.

Today MRegisterScreen has its own Start that switches LockScene off. Its Register trims txtUserName.Text into userName and copies txtPassword.Text into password. If either is empty it shows the Vietnamese toast and returns; otherwise it turns LockScene on and calls ClientRequest.Register. MLoginScreen does the same before AuthenticateMega, and MMainLoginScreen repeats the Start. All three already derive from LoginScreen, which holds userName and password, so the base class is the natural home for this. I'm moving Start into LoginScreen and adding a protected helper there that takes the two text inputs, fills the fields, shows the toast and returns false when one is empty, and otherwise turns the overlay on and returns true. Register then only checks that result.

One thing to confirm is that no derived screen still declares its own Start. A private Start in a subclass would probably stop the base Start from hiding the overlay. With Start and the field reading gone, this file no longer needs UnityEngine. Tests should cover both paths. An empty name or password must show the toast, leave the overlay off and send no request. Valid input must turn the overlay on and send Register with the trimmed name.